The manual sync callback in the Outlook support code does not match the add-in's toolbar anymore. It passes a sync tag the toolbar no longer defines, and it keeps a namespace import it does not use. As a result the support module does not build against the current add-in. The callback should ask for a manual sync using the tag the toolbar's own Sync button carries.

The button callback in TcOutlookSupport creates a new TcToolbar each time it is clicked. The toolbar is bound to the associated ThisAddIn, and the callback then calls SyncTasks with ToolbarButtonTag.MANUAL_SYNC. In the add-in, the toolbar's command bar and Tools menu now tag the Sync button with ToolbarButtonTag.TcSync. The other tags are TcBrowse, TcLogin, TcHelp and TcAbout. MANUAL_SYNC probably no longer exists in that enum, so this reference breaks. The right fix is to pass TcSync. That way a sync started from here looks the same to SyncTasks as a click on the toolbar's Sync button. Adding a separate tag just for this callback would not give the same behavior.

The Smoa ClientModel using directive is not needed in this file, so I drop it. Other files in this change remove stale usings the same way. A test should check that this callback triggers the same sync path as the Sync button.